The office search controls in ComunicadorWeb build SQL against the accounting database with the wrong owner prefix. The queries name MELTADEX instead of BETHADBA: the count of active EFATENDIMENTO_NFE_EMPRESA rows, the CONECTOU_SERVIDOR_PRINCIPAL check, and the two EFIMPORTADOR_XML_BELMELIO/GEEMPRE queries. The last two also use a doubled prefix, MELTADEX.MELTADEX. The rest of the application already reads these tables under BETHADBA. These queries should do the same, so the office flow counts and lists the companies set up for web-service import and detects the main-server connection instead of failing.

Several queries in this office search class point at MELTADEX. The count of active NF-e attendance companies reads MELTADEX.EFATENDIMENTO_NFE_EMPRESA. isConectouServidorPrincipal reads CONECTOU_SERVIDOR_PRINCIPAL from MELTADEX.GECONSULTA_WEB_SERVICE_BELMELIO_VERSAO. Two more queries join EFIMPORTADOR_XML_BELMELIO with GEEMPRE: one counts companies with IMPORTAR_NOTAS_VIA_WEB_SERVICE = 'S', and the other lists CODI_EMP/CODI_CON for IMPORTAR_NFCE_VIA_WEB_SERVICE_SAIDA = 'S'. Both join on CODI_EMP and filter out STAT_EMP 'I'. In those two the importer table is written as MELTADEX.MELTADEX.EFIMPORTADOR_XML_BELMELIO, which reads as a database.owner.table prefix.

The tables live under BETHADBA. The version-query helpers and the web-service federal user control already use that owner. Against a database without a MELTADEX owner, every one of these statements fails. Each call site then falls back to whatever its error handling does. For isConectouServidorPrincipal that probably means a quantity of 0 and a false result.

I'm changing the prefix to BETHADBA in all four statements. In the importer joins I'm also collapsing the doubled prefix to a single owner. SQL Anywhere and the other ODBC target that the Sybase connection now rewrites SQL for don't take a three-part database.owner.table name. The federal user control is getting the same BETHADBA.BETHADBA fix. I considered reading the owner from configuration, but every other query in the project hardcodes BETHADBA, so a literal keeps things consistent. I'm leaving the aliases, join condition and WHERE clauses untouched so the result shape stays the same for the callers that read COUNT(1), QUANTIDADE, CODI_EMP and CODI_CON.

Other classes may still hold MELTADEX strings, and I'll search for them separately. The related changes alter the version-table column used by atualizarVersao_QueryCarregarVersaoInt. That column isn't the CONECTOU_SERVIDOR_PRINCIPAL column read here, but I still need to confirm CONECTOU_SERVIDOR_PRINCIPAL exists in the structure script that creates the tables. A test should run each of the four queries against a freshly created BETHADBA structure and check three things: they execute without error, the count of active attendance companies matches seeded ATIVADO = 1 rows, and inactive companies (STAT_EMP = 'I') are excluded from both importer queries.